There is no check for what happens when a user pauses an upload while its first part is still being reported as progress. In that case the upload should stop with exactly that part done, and the pause call should return. On resume it should finish from that point, giving a target file identical to the source with nothing lost or written twice.

The existing tests cover full transfers, such as the site.zip round trip, but none covers a pause that arrives while progress is being reported. That timing is the fragile one. The pause request comes in while the transfer loop is still inside its `OnTransferProgress` callback, so the loop probably has to notice it only after finishing the current part. I'll write a regression test that reproduces this exact timing. I'm not changing `UploadFileTransfer` itself here. Whether it already handles this case still needs a look, and the test will tell.

The test writes a 1,300,000-byte patterned file, so it spans several parts. In the first progress event it calls `Pause` from a separate task, not inline. The likely reason is that `Pause` may block until the loop stops, and the loop can't stop while its own handler is waiting. The handler then spins until the private `_isRunning` flag turns false, read through reflection because nothing public exposes it. Every wait has a bound, so a hang fails the test instead of stalling the run. The test then pins three things. The pause task must complete. `ProcessedBytes` must equal 512000, meaning exactly the first part. After `Resume`, `OnTransferDone` must fire and the target bytes must match the source.